The selection-count checks in the fees (opłaty) list handlers widen an int to long and compare it against a long literal. That makes simple logic harder to read for no reason. The checks should read as plain integer comparisons, and behaviour must not change.

In prices_SelectedIndexChanged, the edit and delete buttons (oplaty_EditBT, oplaty_DeleteBT) are enabled when the selected-item count, cast to long, is greater than 0L. In prices_DoubleClick, the handler returns early when that long-cast count is less than or equal to 0L. SelectedItems.Count is probably already an int, so the cast adds nothing. No count can fall outside int range, so comparing ints directly gives exactly the same result for every value, including zero and any multi-selection.

I keep the comparison operators as they are: greater than 0, and less than or equal to 0. I am not rewriting the logic, for example into an Any-style call or a negated check, because the aim is readability with identical semantics. The early return and the call that passes nulls to oplaty_EditBT_ItemClick stay as they are. Nothing else depends on these expressions. A test or manual check should confirm that the buttons are enabled only with a selection and that a double-click with nothing selected does nothing.